Some local variable names in the light-hiding code and the skill icon layout are unclear or break the naming style. There is `lights2`, a snake_case `icon_rt`, and in the controller a terse `kb`. They make the code harder to read and review. Rename them to clear camelCase names, with no change in behaviour.

The light toggle restores lights in its else branch. It reads the array it stored earlier into `lights2`, a name that only says it is the second lights variable in scope. I'll call it `recorded`, because it holds the behaviours recorded at hide time, and the null-filtering `Where` over it stays as it is. In the skill label layout, `icon_rt` is the only snake_case local next to camelCase names like `gap`, so it becomes `iconRect`. The size is still 1.92 times the font size and the offset is still `gap * 0.4f`.

The controller's skill lookups use the same pattern twice, holding the `MovesetClass(item)` result in `kb`. I'll rename both to `movesetClass` so the name matches the call, and leave the `Weapon` lookup and the `DefaultSkills` bounds check as they are. These are purely local renames, with no public surface and no serialized fields, so nothing outside needs updating. There is nothing new to test. A build plus a quick check that lights come back after unhiding and the skill icon lands at the same spot is enough.